Two gameplay regressions. After a long run, pausing, restarting and starting a new run from the start screen leaves the road bend flat: the difficulty ramp does not resume. Separately, when the sea reaches a bound and waits there, it can jump when it moves again instead of moving smoothly. Both runs should look the same as a fresh run.

The existing bend test only covers a single fresh run, so it never restarts. I want a scripted run that plays for 12 seconds, pauses, restarts, enters a name, starts again with two Space presses and waits 8 seconds. The last "bend: " vector's x should then be nonzero. My guess is that state left over from the first run blocks the second ramp. One possibility is a start pulse that arrives while a twist leg is still in progress and gets ignored, leaving QOffset stuck. A companion rule test checks that each start pulse picks a new target and twists on. A reset at the start screen alone would probably miss that mid-leg case.

For the sea, the wait at a bound probably lets time pile up, and that time is spent in one step once the wait ends. The fix should keep stepping normally after the wait rather than clamp the jump afterwards. The test sets Seawave.WaitTime to 1 so a bound is reached and held. It samples the Sea position every 0.05 seconds, 120 times, and requires every change in x between samples to stay within ±0.14. That also covers the frames right after the wait ends.